When the payment screen opens from a sale's order number, it always starts with the default discount values and no member card. A sale's own member card, whole-order discount and lowest line discount should carry over into the payment, so that the amounts and member benefits are right without re-entry.

Today the delegate sets pay.AccountDue from txtAmount, then hard-codes pay.Minagio and pay.AgoDs to 1 and opens the payment form. That is right for a bare amount, but when the entered number matches a sale record, its VipNo and SumAgio are lost, and so is the minimum Agio across its SaleDetail rows. I keep the defaults and override them only when SaleValue("No") is not null, which I take to be the sign that the number resolved to a sale.

For the minimum I pass a correlated subquery, select min(Agio) from SaleDetail where SaleNo = Sales.No, as the column expression. That assumes SaleValue puts the expression straight into its select against Sales, which I still need to check. I also need to check what happens with a sale that has no detail rows: min would come back null, and Convert.ToDouble may turn that into 0 rather than keeping the default of 1. A test should open payment for a known sale and assert that UseVipNo, AgoDs and Minagio match that sale, and that a number which is not a sale still gives 1 and 1.